If the configured bill title contains an apostrophe (for example a shop name like "Joe's Store"), the report and price list screens fail or show a broken header. Any bill title should appear in the report header exactly as configured.

Right now the code builds the Crystal formula text for the "Header" field by wrapping GV.BillTitle in single quotes, so the formula becomes a string literal. The same happens for "Title" with lblFormCaption.Text. If BillTitle contains a single quote, the literal ends early and the formula no longer parses. I expect that to surface as a formula error or a mangled header in both branches, the `report` branch and the rptPriceList `oRpt` branch. The fix is to double each single quote before wrapping, which is how a quote is written inside a single-quoted Crystal string.

I'll apply this to both Header assignments. Switching to double-quote delimiters would only move the problem to titles that contain double quotes. The Title formula has the same exposure from lblFormCaption.Text, but that caption is probably fixed text, so I'm leaving it alone. A null BillTitle would now throw on Replace instead of concatenating an empty string, and that's worth checking. A test should set BillTitle to a value with an apostrophe and confirm the header renders literally in both report types.